Several UI tests repeat the same steps by hand to open a chat with a contact and send a message: tap the contact, wait for the chat screen, type into the field, tap "Invia". Each test does it slightly differently, and this file has its own private Send helper. The tests should share one way of doing these steps so they behave the same and are easier to maintain.

Today this test opens the chat with a fixed sequence on giulia's phone. It taps the "Contatti" tab, waits for "Mario Rossi", taps him, and waits for the "Invia" button. It then sends through a private static Send that types into the empty-labelled field and taps "Invia". The reconnect test repeats the tap, wait, type and tap inline, without the tab tap. The Write helper elsewhere taps the tab but waits for the friend's title instead of the button. Three copies of one flow have drifted apart, so a UI change would have to be fixed in each.

I am moving the flow into one shared pair of steps, open chat and send, and using them from all three places. The private Send here goes away. The main thing to settle is what opening a chat does: whether it always starts from the contacts tab, which the reconnect test skipped, and whether it waits for the send button or for the title. It has to work from each starting screen. The mario-side waits and Write's check of TextMessages and "back" stay as they are. The existing tests themselves should show that each caller still reaches the chat and that the message arrives.